When a customer is added with service specialties, the specialties do not reliably persist: reading the customer back can show none of them. Separately, when an inbound referral is accepted, the copied customer should carry over the original's notes and materials as well as its custom fields, specialties and trail. Both gaps matter because the customer service behaviour is now being pinned down by tests.

In `Add`, the customer is created and then a loop queues one `EntitySpecialty` per selected specialty via `UnitOfWork.EntitySpecialty.Add`, but the method returns `model.Id` with nothing saving those queued rows. Whether they are stored depends on some later save by the caller, so a fresh scope reading `Details(id)` can miss them. The fix is one `await UnitOfWork.SaveChangesAsync()` before the return. That is better than relying on callers to save, because `Add` already hands back an id as if the work is done. A test should add a customer with one specialty, open a new scope, and check the specialty comes back. It should also check that a customer with no specialties still saves cleanly.

In `CreateCustomerOnAcceptInBound`, the source client is loaded with custom fields, specialties and trails only. `Notes` and `Materials` are never loaded, so anything copying them sees empty collections. I'll add `Include(x => x.Notes)` and `Include(x => x.Materials)`. The copying code further down still needs a look to confirm it actually carries them over. Also, a `Data.Utility.Constants` namespace now exists, which probably makes the bare name `Constants` ambiguous here. I'll alias it to `Data.Utility.Constants` and drop the unused `Data.Repositories` import.